The codebase still uses the Valvatro name for the API namespaces, the business singleton, the controller and the cloud client, while the product and its shared API library are now called Rvolution. The client needs to compile against the Rvolution-named API and refer to its own types under the new name everywhere, with no change in behaviour.

This collection statistics component calls VelmeLin.GetCollectionStats and treats a null result or any ErrorCode other than Success as a failure: it shows the "CollectionStats.Failed" notification and stops. On success it fills the count texts, then sets the user information from the business singleton's Email, ServerName and LastCollectionUsedAlias. It is tied to the old name in three places: the using directive for the Results namespace, the fully qualified Valvatro.Api.Common.ErrorCode.Success, and the ValvatroBusiness.Instance.Configuration reads. Once the shared library and the singleton carry the Rvolution name, this file stops compiling until those references follow.

I am renaming in place and not adding aliases or a compatibility shim. A shim would keep both names alive, and the rest of the project is moving the same way: RvolutionCloudClient, RvolutionController and the Auth steps. The logic stays exactly as it is, including the failure branch that leaves the user-info texts holding their old values. Other files that reference the old names still need a sweep. The real check is a clean build with no Valvatro identifiers left. After that, confirm that the stats view still fills on success and still shows the failure notification otherwise.